The 240-second default command timeout is written as a bare literal in several places: the field initializer and the five-argument PrepConnection overload here, plus the matching spots in another class. They can drift apart. The default should come from one shared place, so changing it once changes every caller.

Right now this class starts _iCommandTimeout at 240. Its five-argument PrepConnection passes 240 to the six-argument overload. A second class repeats the same number in its own _iCommandTimeout reset and in the five-argument GetPrivateConnection overload. Its comments even explain that 240 matches "the class initializer" and GetPrivateConnection, so the only thing holding them together is that the literals happen to agree. If one value changes and the others don't, each connection path silently gets a different default.

I'll point all of these at a single constant, DEFAULT_COMMAND_TIMEOUT, on the Basic class in DG.DB.Utils. That is where other shared helpers probably live. Here I can reference it as Basic; the other file uses the fully qualified name. The value stays 240, so behavior is unchanged, and callers that pass an explicit iCommandTimeout are not affected. A test should assert that a freshly prepared connection through the five-argument PrepConnection reports the same timeout as Basic.DEFAULT_COMMAND_TIMEOUT. The existing "240 seconds" comments still need a check for staleness.